The auto-rotating model spins at a fixed 60 degrees per second that cannot be changed. The rotation speed should be adjustable per object. The photo test should keep passing whatever speed is configured, instead of assuming exactly 60.

Today AutoRotateObject.Update rotates the transform by Vector3.up times a hardcoded 60 times Time.deltaTime times dir while rotating is true. I'm replacing the literal with a speed field so the rate can be set on the component. The PhotoTests case that checks the "Modelo" object currently asserts that after "wait 1" the y euler angle equals start plus 60, and after two taps it equals start minus 60. Once the speed is configurable, those constants no longer follow from the code.

Rather than hardcoding whatever new default I pick, I'll measure how far the model turns in the first second and assert that this falls in a range of 40 to 60. Then I'll reuse that measured value for the reversed direction after the taps. That still shows the reversal keeps the same magnitude without pinning the exact speed. Frame timing and euler-angle wraparound near 360 could skew the measurement, so the range check is deliberately loose. The reverse check still uses a precision of 2.